The ROI-assist routine that builds the two half-image windows, thresholds the blurred image and turns contours into polygons is full of explicit `(double)` casts that add nothing. Conversions from integers to double happen implicitly, and `Convert.ToDouble` already returns a double. The routine also allocates a full-size destination pixel array that is probably overwritten before it is read, which wastes a buffer the size of the image on every call. Please clean this up so the code is easier to read and does less work. Window bounds, threshold, contour points and pixel tests must behave exactly as before.

The routine computes window bounds from `inst.Width` and `inst.Height`, for example `(double)(inst.Width / 2 + 1)` and `(double)(inst.Height - 2)`. It wraps the literal 2 in a cast, wraps `Convert.ToDouble(pDst.Max())` in a redundant `(double)`, and casts each contour point's X and Y before assigning them to `System.Windows.Point` fields. Later it builds `new System.Windows.Point((double)i, (double)j)` for every pixel tested against an annotation. All of these targets are already double, and integer-to-double conversion is implicit in C#, so the casts are noise.

The one place I have to read carefully is the window bounds. In the current form each cast wraps the whole expression, so `inst.Width / 2` is already integer division before any conversion happens. If I drop the cast and assign `inst.Width / 2 + 1` straight to a double, the arithmetic still runs in the integer type and is converted at assignment. The value is identical, and the comment's example of 65..126 and 2..63 for a width of 128 still holds. I must not rewrite these as something like `inst.Width / 2.0`, because that would change the result for odd widths. The same goes for `inst.Width - 2` and `inst.Height - 2`. Whatever underflow behaviour they have for tiny images, if the dimensions are unsigned, stays the same, because the subtraction still happens in the original type. `inst.Height` and `inst.Width` are already cast to int for `Mat.FromPixelData`, which suggests they may not be int themselves. Any built-in integer type converts implicitly to double, though, so that makes no difference here.

The other change is `pDst`. At present it is allocated as `new T[pSrc.Length]` right after the source pixels are read. From the flow, the blurred result in `dstMat` is probably copied or extracted into `pDst` before `pDst.Max()` is used for the threshold, which would make the allocation dead. I will declare `T[] pDst;` without an initializer. C#'s definite-assignment rules then make the compiler confirm that every path assigns it before it is read. If some branch relies on the pre-allocated buffer, for example by copying into an existing array rather than assigning a new one, the build will fail or I will need to look at the code between the `Mat` construction and the threshold line. I still need to check that part to be sure the assignment replaces the array reference rather than filling it.

Nothing outside this routine should need to change, because no signatures or types move. The contour loops for both windows, `contours` and `contoursAlter`, get the same treatment so they stay symmetrical. The closing point that copies `pts[0]` is left as it is.

Since this is meant to be behaviour-preserving, a test should run the routine on a fixed image with a known width, including an odd width, and compare the results with the current ones. That means the window bounds, the computed threshold (for example, a blurred maximum of 400 and a slider value of 30 giving 120), the foreground point lists, and the polygon vertices for both windows. A small case for the per-pixel annotation test that checks `PtInAnno` still receives the same integer coordinates would cover the last change.